In the flag selection controller, several local names do not say what they hold. GetCountryName takes a parameter called CarId even though it is a flag index. SaveName holds the trimmed player name in a variable called _s. Readers have to work out their meaning every time. Rename them so the code describes itself, and change nothing in behaviour.

GetCountryName indexes defaultCountryName with a parameter named CarId. The comment above it already speaks of a flag ID, and the comment inside says the index must follow the same order as flags. So the name is misleading. It probably survives from code that once chose cars. I'll call it flagId to match those comments. In SaveName the text field's value sits in _s while leading and trailing whitespace is trimmed and its length is checked. It is then passed to DataStorage.SetPlayerName. Calling it userName makes each of those steps read plainly. Other scripts are getting the same kind of cleanup of unclear locals.

This is purely a rename. The null char array passed to TrimStart and TrimEnd stays, so input of only spaces still trims to empty and is rejected. The Length > 0 check, the hidden message, the save before LoadInstructionScene, and the else branch are all untouched. GetCountryName is public, but callers pass the argument by position, so renaming the parameter matters only if someone uses a named argument. That is worth a quick search. A test should confirm that all-whitespace input is still rejected and that a padded name is saved trimmed.